The example test comments still start with "Job 7:" and "Job 8:", numbers from an internal work breakdown that mean nothing to anyone reading these tests as examples. The comments should describe only what each test checks, so the examples read cleanly on their own.

The comment above DroppedCategory_NextReadGoesToDatabase begins with "Job 7:", and the one above SavedValues_ReadBackPerUser in RegistryTests begins with "Job 8:". The rest of each comment already explains the test: a cached query goes back to the database only after its category is dropped, and values under a path are read back globally and per user. The numbering points to some outside task list, and nothing in the test code needs it. I'll remove the "Job N:" prefix and capitalise the first word so each comment reads as a normal sentence.

I won't rename the tests or change their bodies. Their behaviour, the Cache.LoadQuery helper and the fixture setup all stay the same. Other example files probably have the same kind of prefix, so I should search the project for "Job " and fix those comments the same way. No test change is needed. The suite just has to compile and pass as it does now.